When the sort comparer of this sorted collection is changed, bound views never find out. The collection is rebuilt in the new order, but no change notification is sent, so lists bound to it keep the old order. They should refresh whenever the sort order changes.

Right now SetSortComparer builds a fresh sorted list. It walks the existing position models, calls AddInternal for each model into the new list, and then swaps the new list into moSortedListList. The doc comment says plainly that no CollectionChanged is raised. Every item's position may have changed, and new position model objects exist, yet subscribers such as bound item controls get no signal. Their cached view goes stale.

Raising individual Add, Remove or Move events would mean diffing the old and new orderings, and the position models are new objects anyway. A single Reset after the swap is simpler and correct, and consumers already have to handle it by re-reading the whole collection. The event has to fire after moSortedListList is assigned, so that handlers enumerate the new order. I'll also update the doc comment to say a Reset is raised. A test should set a different comparer, check that exactly one Reset notification arrives, and check that enumerating inside the handler yields the new order.